A few parameter names in the dblib data context are awkward: sYS_usermenu, uSER_ID and iMG have odd casing that reads like a typo. Rename them to readable names that match the column naming, without changing any behaviour, so the code is easier to read and maintain.

AddToSYS_usermenu takes its argument as sYS_usermenu and just appends it to the added collection. SYS_圖像檔更新 takes uSER_ID and iMG and passes them straight to ExecuteStoreQuery as the two placeholders of the call to the stored procedure `SYS_圖像檔更新`. The lowercased first letter makes these names look like mangled versions of the type and column names. The plan: call the menu argument simply menu. For the procedure, use USER_ID and IMG so they mirror the column names the procedure deals with. I am choosing that over a camelCase form like userId, so the link to the database fields stays obvious.

This only changes parameter names. The SQL text, placeholder order and return values stay exactly the same. The one caller-visible effect is on C# named arguments: any call that passes uSER_ID: or sYS_usermenu: by name would break. I still need to search the project for such call sites. Existing tests should keep passing. A check that SYS_圖像檔更新 still binds the user ID to {0} and the image to {1} is enough to cover it.